The shared UI element base class now declares its mouse and click handlers (OnMouseUp, OnMouseDown, OnClick, OnDoubleClick, OnMouseEnter, OnMouseLeave, OnMouseMove, OnMouseHover, OnCaptureAborted, GetDefaultName) as protected internal rather than protected. The grid's element classes still override them as plain protected, so the build breaks with accessibility-mismatch errors on every one. We need all grid element overrides to match the base declarations. Code inside the assembly can then call these handlers directly on an element, for example to route input or drive behaviour in tests, and grid behaviour stays exactly as it is.

Each grid UI element, including the cell element in this file, the column chooser/header button elements and the group-by row element, overrides the base mouse handlers with protected override. The bodies carry real behaviour. The cell's OnClick fires the cell's Click. OnMouseDown skips activation in the RowLayout designer. OnDoubleClick looks up the row and band. OnMouseEnter and OnMouseLeave funnel into OnMouseEnterLeave with true or false. OnMouseUp here just defers to the base. The need is not in these bodies. C# requires an override to repeat the overridden member's accessibility, and the base members are becoming protected internal, so every override must say protected internal too.

I'm changing only the modifier on each override and leaving every body untouched. I could instead wrap each handler in a separate internal method for callers to use, but that duplicates entry points and drifts from the base contract. The compiler forces this change anyway wherever the base is protected internal. That includes the nested class's GetDefaultName override, which is easy to miss because it sits in an inner class. I'll also need to sweep the remaining grid elements, probably many more files than the ones I start with, since any override I miss stays a compile error. Still to check: whether any derived class outside the assembly overrides these. Such overrides must stay plain protected, so adding "internal" there would be wrong.

Nothing at runtime should change, because virtual dispatch is unaffected. A test should call an element's handler directly from inside the assembly, for instance OnClick on a cell element or OnMouseEnter and OnMouseLeave on a group-by row. It should then check that the same grid events and hot-tracking state result as with real mouse input. A clean build of the whole solution is the main check.